In 044's network settings dialog, the SOAP section looks up one of its own properties while its section entity is still being built. That lookup builds the entity again, so opening the dialog recurses instead of showing the section. The entity should be built once, and a lookup made during the build should just return nothing.

Today GetSectionEntity builds the entity lazily: it calls InitSectionEntity whenever sectionEntity is null. GetPropertyById dereferences whatever GetSectionEntity returns. The field is only set after InitSectionEntity returns. So if the build itself calls GetPropertyById, as 044's SOAP section probably does when it reads a property value, it finds sectionEntity still null and starts the build again. Nothing stops that loop.

I'll add a flag that is set while the build runs and cleared in a finally block, so a build that throws doesn't leave the section stuck. While the flag is set, GetSectionEntity returns null rather than rebuilding. GetPropertyById then has to handle that null and return a null property. Callers that hit this window need a look to check they cope with null. Once the build finishes, later calls still get the cached entity.

I'm keeping this as a re-entrancy guard rather than reworking how the SOAP section orders its reads. The reason is that the lazy build stays in one place. A test should pin down that a property lookup during the build gets null, and that InitSectionEntity runs only once.